The sources are out of order: what sits in a file no longer matches what that file is meant to hold. The file that should hold the patching helper, the Patches class that finds Harmony among the loaded assemblies by reflection, instead holds the AngleGuard and Arrivals hooks. The helper and the renderer and settings code are also in the wrong places. Anyone reading or changing the patching code has to hunt for it. Each piece should go back where it belongs, with no change in how the game gets patched or how a failed hook is reported.

Right now this file holds two hook classes. AngleGuard wraps UtilMath's ClampRadians and ClampRadiansPI with a prefix that runs the first argument through SkyMath.FewTurns. Arrivals listens to onVesselSOIChanged, and it adds a postfix to FlightGlobals.PrepForOrbitSet that moves the floating origin onto a far body. Both go in through Patches.Fit, Patches.Before, Patches.After and Patches.Method. So a Patches class already exists somewhere in the project, probably in one of the files whose contents got swapped. Its header comment describes the hooks, not patching, so the file's purpose and its contents disagree.

The cause is not a logic fault but a shuffle. The hook code needs its own file, which is new and keeps the same header and classes as they are. This file takes the Patches helper. The other files I'm touching show the same kind of move: the renderer code and the settings reader are changing places too. So I'm treating this as a relocation, not a rewrite. The simplest way to be sure behaviour stays the same is to move text as it is, not refactor while moving.

For the helper here, I keep its shape exactly. Class scans AppDomain assemblies in load order and returns null when none has the type. Fit runs a setup and catches any exception, logs "[ValriNex] left as it is: " plus the reason, and returns false, so one broken hook does not stop the others. Field and Method throw instead of returning null, so Fit names what is missing. Method picks overloads by parameter count alone. Before and After call Add with slot 1 or 2. FindHarmony picks the Patch overload whose first parameter is a MethodBase, which has at least four parameters, and whose parameter at index 2 is named postfix. That lines up the prefix and postfix slots. It creates the Harmony instance with id "ValriNex" only after both lookups succeed, so a failed attempt leaves patch null and the next Add tries again.

There are edge cases to keep in mind. Add looks up the patch method with Static | NonPublic, so hook methods must stay private static. FewTurns and BeforePlacing are. Arrived is public, but it is never handed to Add, so that is fine. Add unwraps TargetInvocationException so Fit logs Harmony's own message, and it falls back to the wrapper if the inner exception is null. If Harmony is missing, Add throws "no Harmony". If Harmony has a different shape, it throws "another kind of Harmony". Either way Fit turns that into a warning.

Other changes follow from this. Wherever Patches lived before must lose it, and the hooks must exist in exactly one place, or the build breaks on duplicate types. I still need to check the project file or build list to make sure the new hooks file gets compiled. I also need to check that whatever calls AngleGuard.Hook and Arrivals.Hook still finds them in the same namespace. The using directives move with the code: this file now needs System and System.Reflection, and UnityEngine stays for Debug.

A test should pin down that behaviour is unchanged after the move. Both clamp prefixes and the PrepForOrbitSet postfix should still apply when Harmony is loaded. Without Harmony, Fit should return false with the warning text, and a later Add should retry the lookup. A missing method name should surface as "no <name> in <type>". A clean build with no duplicate class errors is the first check.